Matrix composition in the image utilities gives wrong offsets. When a move is followed by a rotation, the result keeps the move's offset unrotated, so turned layers and stickers land in the wrong place. Rounding is also wrong for negative values. The colour-bitmap helper takes an alpha value it never uses. The tests should cover these cases. They should also cover bubble text fitting, and the classic lomo effect when its assets are missing, so these paths stay predictable.

MathUtils.Mul multiplies the 2×2 linear parts correctly. For the translation it simply adds m1.OffsetX to m2.OffsetX and m1.OffsetY to m2.OffsetY. That is only right when m2 has no rotation or scale. Applying m1 then m2 means m1's offset must also pass through m2's linear part, and then m2's offset is added. So OffsetX becomes m1.OffsetX·M11 + m1.OffsetY·M21 + m2.OffsetX, and OffsetY follows the same pattern. I am keeping the hand-written multiply rather than reworking its callers, because its linear terms already follow that row-vector convention. In the same class, Round casts value + 0.5 to int, which truncates toward zero, so -2.7 gives -2. Taking the floor first gives -3 and keeps 2.5 giving 3. I will update the doc comment to match.

The alpha argument of ColorWriteableBitmap is ignored, and the existing test even comments on that. I will drop the parameter and update every caller. The test in this file will call it with five arguments and still expect 0xFF010203.

The new test composes a move of 10 along x with a quarter turn (0, 1, -1, 0). It must expect offsets (0, 10), which shows the move is turned too. The bubble test pins the text-fitting routine: with the given arguments it should report 2 lines, and zoom should come out as 2/3 to six places. Those parameters probably mean box width, text length and similar, and I still need to check them. In the effects tests, running Effect_Wp8_JingdianLomo with no asset folder should return true and leave the pixel unchanged.